The tooltip view model fills and clears its photo slots with a loop that assumes exactly ten entries. If the photo array's size ever differs, initialization and ClearPhotos either throw or leave slots unset, so bindings can receive null. Both should reset every slot, whatever the array length.

Right now the constructor and ClearPhotos both fill _uris with a relative Uri built from DEFAULT_PIX_URI. Each loop counts from 0 up to a hard-coded 10 rather than using the array's real size. That works only while _uris happens to hold exactly ten elements. If it is allocated shorter, the loop throws IndexOutOfRangeException. If it is allocated longer, the extra slots stay null, which defeats the comment's promise that bindings never receive null after Init. The literal and the allocation can drift apart without anything catching it.

I bound both loops by _uris.Length so they follow whatever size the array has. I could introduce a shared constant instead, but bounding on the array itself removes the duplication with no new name and cannot go stale. The allocation site and any other code indexing _uris by fixed positions still need a look. A test should assert that after construction and after ClearPhotos every element is non-null and equals the default relative Uri.